The shop test fixture builds the ability graph one named child at a time, with nine near-identical lines for the six graph lines and three labels. The in-game tests already have a private helper that creates a run of numbered children with a component on each, but other test classes cannot use it. I want that helper shared by all tests so the shop setup reads as compactly as the in-game setup. I also want the opening shop-flow test to stop checking the hair colour of one colour button's background sprite.

Today the shop test setup calls Child once per field on the AbilityInfoController: powerLine, spinLine, accuracyLine and their back counterparts get UISprite children named Power, Spin, BackPower and so on, and the three labels get UILabel children. The names look meaningful, but the graph is wired by direct field assignment, so they probably carry no weight. If AbilityInfoController or the shop code ever finds these children by name, that still needs a look before I rename them.

InGameTests has a private static Many<T> that makes count children named name plus index and adds T to each. Rather than copy it, I'm moving it into TestBase as protected static, which needs System.Linq there, and deleting the private copy so InGameTests uses the inherited one. The shop setup then takes six sprites from Many<UISprite>(ability, "Line", 6) and three labels from Many<UILabel>(ability, "Label", 3), and assigns them in order: power, spin, accuracy, then backPower, backSpin, backAccuracy, then the three labels. The order is the only thing that matters, and each field still gets its own component.

In the flow test I'm dropping the assertion that reaches into colors.colorButtons[3] with transform.Find("Background") and compares its UISprite colour with Hex(Common.hairColors[3]). It ties a navigation test to the colour button's inner child layout. Whether that colour mapping is checked elsewhere still needs a look. The remaining assertions on the active states of selectedItemController, wearMenuGroup and closeButton, and the partsCamera position after EngineLoop.Run(3f), stay as they are and should keep passing unchanged.